Picking a massflow variable in the compressor map settings, or adding an expert variable and resetting the logging object, should put that variable into the device's logging set. Clearing the massflow choice should take it back out. Today the tests never check this, so a broken logging setup can slip through unnoticed.

The compressor map test already checks that picking the mV variable binds it to the aux device and sets MassflowScaleFactor to 0.02. It also checks that choosing "No variables" sets MassflowVariable to null and resets tb_massflowVar to "Select Variable". None of that shows whether the variable actually reaches LoggingDataObject.LoggingVariables. The map probably reads values through the logging object, so a variable that never gets registered, or one that stays registered after it is cleared, would go unnoticed. I'll assert membership by Name right after the pick and assert its absence after the clear. Matching by name rather than by reference seems wise, because the logging list probably holds its own entries.

The expert test has the same gap. After addExpertVariable and ResetLoggingObject, I'll assert that "__g_ticks" is in LoggingVariables before waiting on the cached value. That way a failure points straight at the registration step and not at a wait that times out. Whether the production code already does all of this correctly still needs a look.